The medicine sale input control and the medicine purchase input control each carry their own copy of the same product, lot, quantity and date row, along with the same confirm and cancel flow, quantity and date checks, stock updates and the warning about dates before the inventory. A fix made in one is easy to forget in the other. I want that shared part to live in one place so both screens behave the same way. What the sale screen does must not change: its layout, tab order, messages, stock handling and the prescription-date history.

Right now SellMedicineInputControl derives directly from InputControl and declares its own htbProduct, htbManufactureGroupNumber and htbLength. Its designer code lays out the whole medicine/lot/quantity/date row at height 88 with tab indexes from 6. It also has its own Dispose and components field. OnConfirmClicked validates and then pushes the sell and prescription dates onto the top of their history lists. After that it saves the sale, prescription, lot stock and relation. In edit mode it refreshes the row. In insert mode it refreshes the table, clears the fields and focuses htbCustomer. OnCancelClicked either clears and focuses htbCustomer or reloads and focuses btCancel. PurchaseMedicineInputControl holds nearly the same code, with a different row height, tab start, date box and lot-box Blocked setting.

I'll pull the shared parts into an abstract MovimentationInputControl. It will own the three boxes, Dispose, InsertDateOnTop, htbProduct_SelectionChanged and the confirm/cancel flow. InitializeManufactureGroupRow will set the common layout from a top coordinate and a starting tab index, and it records which box holds the movement date. Each subclass reports what differs through hooks. SaveMovimentation does its own writes. FirstBox gets focus after clearing. DocumentDateBox, the prescription date here, gets the same history treatment as the movement date. ManufactureGroupQuery becomes an override of a base property. ClearFields clears the subclass boxes and then calls the base. I'm choosing a base class over a helper object because the designer fields and the InputControl overrides both need to sit in the inheritance chain anyway.

Several things stay in the subclass because they differ between the two screens. The sale's lot box is Blocked and IsDropDown and has an ItemNotInCollection handler, while the purchase sets Blocked to false. htbLength has an Enter handler. The control names stay with each subclass, as do the "Data Venda" label text and the htbSellDate Leave handler. That handler shrinks to a call to WarnIfBeforeInventory.

Validation is the delicate part. The current ValidateFields checks that the quantity is a positive decimal and that the sell date is a date. If the date is not before the inventory, it then checks the lot's stock and ValidateMovimentationDate, and it focuses htbSellDate when the date check fails. I'll move the quantity and date part into ValidateLengthAndDate, which takes the date message. Only the stock comparison stays here, as a ValidateStock override. The base has to keep the same order and the same before-inventory short-circuit, or back-dated sales would start failing the stock check. Inside ValidateStock the focus must still come before ShowMessage, because entering htbLength shows its own stock message, which the error must overwrite. In edit mode on the same lot, the quantity already sold still counts as available.

UpdateManufactureGroup now calls GetBlockLengthUpdateStatus on the sell date text. It will use IsBeforeInventory instead, and AddToStock with a positive amount to return the old quantity or a negative amount to take the new one. IsBeforeInventory has to read the box registered through InitializeManufactureGroupRow, which for this control is htbSellDate. The purchase control needs the same conversion. Inheriting from an abstract class may stop the WinForms designer from opening these controls, and that still needs checking.

A test should cover several cases. Inserting a sale clears the fields and focuses htbCustomer. Editing refreshes the row. Cancel behaves differently in each mode. Both dates land at the top of their histories after confirm. A quantity above the lot's stock shows "A quantidade disponível no lote é apenas {0}" with htbLength focused. Editing on the same lot lets the previous quantity count as available. A date before the inventory skips the stock check, leaves the lot untouched and shows the warning when leaving the date box.